The orders list and the order detail view keep polling for payment status indefinitely while an order is pending: the intended limit of roughly 180 polls never takes effect. When the server answers slowly, further polls also fire before the previous reply arrives, so requests overlap. Polling should stop once the limit is reached, and each poll should wait until the previous load has finished.

In both views the tick handler increments `tries`, calls `poll.Stop()` once `tries > 180`, and then calls `Load`. `Load` ends by calling `poll.Start()` whenever the order still looks pending (`Waiting`, or `Pending`/`Status == 1`) and the view is loaded. So the stop on the cap is undone immediately, and polling never ends while the order stays pending. Also, the timer keeps running during `Load`, so a slow reply lets the next tick start a second load on top of the first.

I'll have the tick always stop the timer before calling `Load`, and put the cap on the restart: `Load` starts the timer only when `tries <= 180` and otherwise stops it. Then only one load is in flight at a time, the next tick comes one interval after a reply, and the cap holds. The `Loaded` handler in the detail view still starts the timer without checking `tries`, so reopening a view probably resumes polling; that seems acceptable. A test should check that polling stops after the limit even while the order stays pending, and that a delayed reply does not cause a second overlapping load.